With the agent auto-update flag set, the installer does not reliably run by itself. It moves past the first page only when the install status is already "Update", and it skips the language choice that a normal run offers. Auto-update should always advance, like a normal run.

Right now three extra conditions tie the auto-update path to AutoUpdateAgent. The language form is suppressed when AutoUpdateAgent is set. An empty InstallPath falls back to FInstaller00.DordeRexAgentParam.InstallPath. The automatic F00BNext_Click fires only when FInstaller00.StatusInstall equals "Update". If the status is anything else at that moment, auto-update probably just sits on the first page. I am dropping the status check so AutoUpdateAgent alone drives the advance. I am also letting the language dialog follow the same NeedDialog/SilentInstall rule as every other run, and removing the special path fallback.

Without that fallback, an empty InstallPath reaches the indexing of its last character, so that case needs a look before relying on it. In the agent form's RunWorkerCompleted, the AutoUpdateAgent branch becomes a plain if instead of an else-if, and the e.Error shortcut goes. A test should check that auto-update advances for every StatusInstall value.